Two things are off in the level flow. While a level is playing, the background download meant to prepare the next level fetches the current level instead, so the next one is never ready ahead of time. Also, when the player declines the video-for-coins offer during a language test, the timer chosen does not match the one the level started with, because the language-test setting is ignored. Both should behave consistently.

In StartDownloadingNextLevel, the level number is parsed from the active scene's name ("Level N"). From level 5 onward, when the internet is on and an AssetsController exists, the method starts its CheckAsset coroutine with levelIndex++. The post-increment hands over the value before it changes, so the coroutine asks for the current level's file. That file is usually already on disk, so nothing gets downloaded. The comment above the call even notes this, without fixing it. Using ++levelIndex would work, but levelIndex + 1 states the intent directly and does not mutate a local whose new value is never used. I'll drop that comment, since it only explains the bug. The levelIndex >= 5 gate and the internet check stay as they are.

VideoForCoinsNo is documented as making the same timer choice as StartGame "but without the language-test override", and that gap is the problem. In world 0 it picks Playtimer when currentLevel is 0 or odd. In the other world it picks Playtimer when world2CurrentLevel is even. In both cases it ignores Variables.testLanguagesStatic. I'll add !Variables.testLanguagesStatic to both Playtimer conditions so a language test falls through to the other branch, as StartGame does, and update the summary comment. I still need to check that StartGame's non-Playtimer branch matches here, especially for world 2. Tests should pin down that Level 5 requests asset index 6. They should also check that declining the video during a language test on an odd world-0 level, and on an even world-2 level, no longer starts Playtimer.